The number-to-words page gives wrong or empty results at both ends of the range. Any value of a trillion or more comes out with a broken scale word where a Persian word should be. Any negative number comes out as nothing at all. The copy button has its own problem: when the browser refuses the clipboard write (no permission, or the page lacks focus), the user gets no feedback. Large and negative integers should read correctly in Persian, with negatives prefixed by "منفی". A failed copy should tell the user in an alert that the copy did not happen.

The converter is a script that the component emits as markup, and it defines window.numberToPersianWords. It parses the input with parseInt in base 10. It returns "-" for NaN and "صفر" for zero. It then peels off groups of three digits in a while loop that runs only while num > 0. Each non-zero group is turned into words by convertThreeDigits, and from the second group onward it gets a word from the scales array. That array holds only the empty string, هزار, میلیون and میلیارد. A value of 10^12 or above makes scaleIndex reach 4, the lookup returns undefined, and the text "undefined" is appended to the group. A negative number never enters the loop, so parts stays empty and the join returns an empty string.

For the scale problem, I'll extend the table with تریلیون and کوادریلیون. That covers groups up to 10^15, which is enough for every integer a JavaScript number represents exactly. Beyond that, parseInt has already lost the low digits. I'm not rewriting the grouping loop. It already handles skipped zero groups correctly, for example 1000005 with no thousand part, and only the table is short.

For negatives, I'll add a check right after the zero check. It returns "منفی " followed by window.numberToPersianWords applied to -number. I prefer the recursive call over taking Math.abs inside the loop and prefixing at the end: it keeps the sign handling in one line and reuses the existing zero handling unchanged. parseInt("-0") yields -0, and -0 === 0 is true, so that case still returns "صفر" and never hits the negative branch. The recursion goes only one level deep, because the negated value is positive.

The copy handler awaits JS.InvokeVoidAsync("navigator.clipboard.writeText", OutputText) and then shows a success alert. When the browser rejects the promise, the interop call throws. The success alert is skipped and the exception leaves the handler, so the user sees nothing useful. I'll wrap only the write in a try and catch JSException, which is how a rejected JS promise surfaces through interop. The catch shows "کپی متن انجام نشد!" through the same alert mechanism and returns early, so the success alert can't follow. I'm deliberately not catching every exception: a failure on the .NET side shouldn't be reported as a refused copy. I'm also not adding a fallback copy technique. The ask is for honest feedback, not a second copy path. The success alert stays as it is.

The comments above the script and above the clipboard call describe the current defects: the scale lookup running past the table, the dead negative branch, and the exception skipping the alert. Those comments need rewriting to describe the new behaviour. The comments above the script can also note the 10^15 reach.

The clipboard path is the part a bUnit test can pin down. It should set up numberToPersianWords to return a result and set up navigator.clipboard.writeText to throw JSException. After typing into #numberInput and clicking .glass-copy-btn, it should assert that exactly one alert was invoked and that its argument is the failure message. That proves the success alert was not also shown. The word conversion itself runs in the browser inside the markup string, so bUnit probably can't exercise it. Cases like 10^12, a value with middle zero groups, and a negative number still need checking in a real browser.